Every opacity slider in MainWindow turns its 0–1 value into a percentage label by multiplying by a bare literal 100. Some places write it as `100f` and others as `100`, and it is repeated across many handlers. I want one shared scale factor used everywhere, so the labels stay consistent and only one place needs changing.

Right now the text fill and outline opacity handlers in this partial class write `$"{a * 100:0}%"` into TextFillOpacityValue and TextOutlineOpacityValue. The same conversion is repeated in the shape, line, image, text-effect and shape-text handlers. Some sites use the float literal `100f` and others the int `100`. Since the operand is already a float, both give the same result, but the duplication is a magic number scattered across partial files. I'll route every site through a single `PercentScale` member on MainWindow, declared once, probably as a float const so the multiplication stays in float. I'm not adding a helper that formats the whole string, because some call sites sit next to other formatting such as the 磅 labels and a plain constant is the smallest change.

The slider write-back logic, the `_suppressStyleEvents` guard and the `:0` rounding stay untouched. A test should confirm that a slider value of 0.35 still shows as "35%", and that 0 and 1 show "0%" and "100%".